Searching news feeds without a source filter fails, even though the stored procedure accepts a null source. The same happens when the source id matches no source. Such searches should return their results with no source name attached instead of throwing.

The search method runs SearchNewsFeed through ToList, which completes the procedure and makes the total-records output parameter readable. It then looks up the source name with Context.NewsSource.First(s => s.Id == sourceId). First throws when nothing matches, and a null sourceId never matches. So a call that the procedure handles fine still ends in an exception. An id for a source that no longer exists fails the same way.

I want to switch to FirstOrDefault and take the name only when a source comes back, which leaves sourceName null otherwise. I could skip the lookup when sourceId is null instead, but that would still throw for unknown ids, and one null-tolerant lookup covers both cases. Whatever consumes sourceName probably needs a look to confirm it copes with null. A data test should call SearchNewsFeeds with a null source and check that it returns without throwing. Ideally it should also check that an unknown id does not throw.